Printed reports for a slab on ground (a floor slab) leave out information they should carry. The heading does not name the slab type, so "(Floor slab)" never appears after it, and the soil-pressure input line is missing even when a positive σ0 is entered. Other slab types look affected the same way. The wanted result: for a floor slab with a positive soil pressure, both the long and the short report name the slab type and print the soil-pressure line with its value and unit. Engineers use these reports as verification documents, so missing inputs make them incomplete.

The printing code picks what to print by checking `Pos.Geometry.Slab.SlabType`, but several checks compare against the wrong enum member. The header `Select Case` in `SpecificPrintingBase` tests `InSitu`, `Precast`, `FlatSlab` and `Foundation`. The soil-pressure check looks for `SlabTyp.FlatSlab`. The ETAD and DIN 1045-1 printers test `TwoWayProp`, `Flatslab`, `PAD` and `BASEPLATE`. A position whose type is `BottomPlate` therefore falls into `Case Else`, which just ends the row, and the σ0 line is skipped. I am mapping each branch to the intended members: `CastInSituSlab`, `PrefabricatedSlab`, `BottomPlate` and `SingleFoundation`. I am also correcting the comments that describe these rules. One knock-on effect: `PrintComment133212` now returns early for `BottomPlate`, which probably changes which reports show that note.

To cover this in the printing tests I need a ground-slab position. The `Print` helper offers only `groundSlabHdbZ`, and that option also switches `Arrangement.Art` to `HDBZ`. That would mix the HDBZ-specific output into what I want to check. So I am adding a separate optional `groundSlab` flag. It goes through `ProgramDomain.Run` under its own key, and in `PrintInDomain` it sets only `SlabType = BottomPlate` and `Sigma0 = 150 kN/m²`, leaving the arrangement as `HDB2er3er`. I set it before the hdbz block, so a caller passing both flags still ends up with the HDBZ setup. The flag defaults to False, so existing callers are unaffected.

σ0 must be strictly positive because the base printer prints the line only when `Sigma0(...) > 0`. The default of zero would hide whether the slab-type mapping works. I pick 150 because it is a round value that should format as "150" in kN/m², and that keeps the expected text exact. VEd of 900 kN matches the other tests in the class and should not affect these lines.

The new test should print both the long and the short report and check the exact markup. The long report must contain the bold "(Floor slab)" fragment. Its soil-pressure row must show the label, the `</sym/s/></BOT/0/>` symbol, the tab stops at 80, 105 and 110, and "150 kN/m²". The short report must contain the same row but with the symbol rendered as `σ</BOT/0/>`. Checking the tab positions and symbol markup guards against the line being printed by some other path in a different format. Tests for single foundations and prefabricated slabs would be worth adding later, but this one covers the reported gap.